On the resource property form, the event handlers build a working document with the generic Document object type and then cast it to IResourceProperty. This happens when the code field is validated, when a word code cell in the words matrix is handled, and when words are picked from the word code chooser. The cast can come back null or give the wrong kind of bean, so these handlers can fail or misbehave. They should work on a real resource property document instead.

In each of these handlers the code calls UdoFactoryClass.CreateDocument with an empty code and ObjectTypes.Document, then casts the result with "as IResourceProperty". After that it calls LoadFromForm, LoadToForm, SetCurrentLine on Words, or reads U_WordCode. The factory probably returns the bean type that matches the object type it is given. A generic document bean would then not be an IResourceProperty. The "as" cast gives null, and the next call on document or document.Words fails. Even if the cast worked, the bean would not be bound to the resource property's fields and child lines, so LoadFromForm would not fill Words correctly. ObjectTypes.ResourceProperty already exists, so the fix is to pass that type to the factory.

I could add a null check after the cast. That would only hide the failure, because the handler would do nothing. Another option is to add a separate factory method just for resource properties. That is more machinery than needed, since the factory already takes the object type. Passing the right object type is the smallest change that lets the cast succeed.

A second file in the same namespace has the same three spots written with fully qualified names, and it needs the same fix. I should search the codebase for any other CreateDocument call that pairs ObjectTypes.Document with IResourceProperty. A test should create a document through the factory with ObjectTypes.ResourceProperty and check that it is both an IResourceProperty and a UIUDOBean. If possible, it should also check that a word code read from matrix row 1 comes from Words line 0.